The sketch test suite leaves several behaviours without coverage. Nothing checks that switching tools drops the line preview and the pending first point. Nothing checks that Multi Lines chains each new line from the previous end. Nothing checks that Clear Sketch empties the sketch. There is also no test for Combine Paths on a platform whose GDI+ cannot build the outline, and none for starting a sketch over a loaded DXF, where the sketch should become a template sized to the drawing and its G-code should carry both programs. These rules should be pinned by tests. An existing image test should also stop leaving image state behind for the tests that run after it.

Today the sketch tests cover hatching, shape editing and the image overlay. Several rules the sketch relies on have no test. When the Line tool (ToolStripButton19) has a first point set, moving the mouse builds a preview definition ("L/,10/,10/,40/,40/…") in the current slot. Changing tools should turn that back into an empty "X" definition, clear pt1set, and move the checked state to the new button. I want one test, ToolRules, to walk through that sequence. The same test then uses Multi Lines (ToolStripButton20): three clicks should give two committed lines, where the second starts at the end of the first. Finally it turns on silent mode and uses Clear Sketch (ToolStripButton27), which should leave a single definition and gObjects at zero. Silent mode is probably what keeps a confirmation prompt away, so I reset it in Finally.

Combine Paths (ToolStripButton33) depends on a GDI+ outline call. Under libgdiplus that call answers NotImplemented, and I want that failure to stay harmless. I build the rectangle sketch, add a second shape with two clicks, switch Combine Paths on, and generate. Each shape's cut begins with a line containing " M03 S900", and the test expects exactly eight such lines, which I read as both shapes still being cut separately. I leave the Windows case, where the outline succeeds, to the existing tests. This test only pins the fallback.

The DXF template case is J20 territory. I write a one-line DXF from (0,0) to (50,30) into a temp directory, make sure SkipSketchTemplate is unchecked, import the file through the menu, and start a sketch with ToolStripButton16. Then matchdxf2sketch should be true, sketchW and sketchH should be 50 and 30, SketchMode should be on, and PBOriginal should show the drawing as its background. A rectangle drawn from (20,10) to (30,20) should produce G-code that holds both the "Sketch2Gcode for Grbl" and "DXF2Gcode for Grbl" headers, plus a line starting "X30 Y10 M03 S900". Those coordinates read the same with or without a flip against the sketch height, so the test does not pin that. MenuStrip1 has to be enabled first, because the menu click would otherwise do nothing.

The overlay test currently resets only LoadedImage in its cleanup. I expect that importing a drawing for the new template test also touches OriginalImage and AdjustedImage, and a stale picture left in either could change later tests depending on their order. I will clear all three in the same loop.

Another part of the codebase probably needs care as well. The arc-text path runs EditArcText and makes ArcTextNumeric visible. On Mono the hosted control's finalizer would run at exit after the fonts it measures with are gone, and the process would end with an error. Suppressing finalization of that ToolStrip3 item avoids the crash. The test process shuts down through that same path, so the fix matters for these runs even though none of these tests target arc text.

Each test restores the sketch state, plus whichever of silent mode and the Combine Paths check it set, in its Finally block, so one failure does not spread into the next. I use Assert.StartsWith for the preview definition because its trailing fields are not the point of that check, and I match the committed lines in full.